When the pallet number pool has been topped up but every number in it is at or below the last one assigned, the next-pallet-number status either throws or shows a meaningless number. It should show a clear message telling the user to contact support.

Today, after a successful top-up, this code calls GrabNextCentralPalletNumber and reads palletNo.Value without a check, on the assumption that a non-empty pool always yields a number. That assumption is wrong. The grab method applies a skip rule: if the last assignment is newer than the last synced event, it takes only numbers above lastAssigned. Right now FirstOrDefault there returns 0 when nothing qualifies, so the status line would show pallet number 0. I'm changing that method to project to int? so it returns null in that case. Once it does, the unguarded .Value here would throw.

I could make the grab method fall back to some other number, but handing back a possibly duplicated pallet number is worse than saying something is wrong. So I'll check HasValue and show "Pallet Number PROBLEM! Contact Support." instead. The comment should describe this case. A test should cover a pool whose members are all at or below an unsynced last assignment and confirm the message appears and nothing throws. Other callers of GrabNextCentralPalletNumber probably need the same check.